The attribute cache member still uses the old persistence-state names. It checks for PreDeleted and Clean, while the rest of the framework is moving to a single three-state model: current, modified and invalid. Mixing the two vocabularies makes these checks hard to read. It also blocks the consolidation, because this file would not build once the old names go away.

This member should express the same rules in the new terms, with no change in behaviour:
- assignment still forces an update when the member's value is not valid;
- serialization still writes and reads exactly the same bytes.

In this attribute member the "no usable value" state is PreDeleted, and it drives three things. First, SetCurrentAndFetchedValue treats an assignment as a real change when the member is PreDeleted, even if the value compares equal. This is what lets copy-from keep the attribute's dirtiness. Second, the serializer looks at a delayed-fetch attribute that is Clean under OnlyDirtyCachedByValue in a persistent cache. It rewrites that attribute's flags to PreDeleted so the value is not written and gets refetched after load. Third, both writer and reader skip the value and old value whenever the stored state is PreDeleted.

Across the framework the persistence-state names have spread out: PreDeleted, Unfetched, PCLEAN, CLEAN, Clean, Dirty, DIRTY, New and Persistent all appear. The other files I am touching fold these into Current, Modified and Invalid. Here PreDeleted really means "not valid, must be fetched", so it maps to Invalid, and Clean maps to Current.

I could keep the old names as aliases on the enum, which would be less churn. I'd rather not. Several old names collapse onto one meaning, and aliases would keep hiding that, so callers would go on picking different words for the same state. Renaming the uses directly makes each check say what it tests.

After the rename, the Eco.EcoSpace and Eco.Handles.Impl usings look unused here, so I'll drop them. A build will confirm that. The nearby comments still say PreDeleted. They are worth a later pass but do not affect behaviour.

The main edge case is serialization symmetry. The writer chooses whether to emit the value from the state it has just written into the flags, and the reader chooses from the state it has just read back. Both sides must compare against the same Invalid value, or the stream will go out of step. This also depends on the underlying flag value the state maps to. I need to check that Invalid occupies the same bits PreDeleted did, because existing serialized data and UpdatePersistenceStateFlags depend on that.

Tests should pin down three behaviours:
- A persistent, current, delayed-fetch attribute round-trips under OnlyDirtyCachedByValue and comes back Invalid with no value read.
- A modified attribute round-trips with its value and old value.
- Assigning an equal value to an Invalid member still counts as a change.